Editing a medication statement in the clinical medications page changes the row in the list as soon as the user types, before anything is saved. If the user cancels or the save fails, the list still shows the unsaved values. The list should only change after a successful save and reload.

Right now `Edit` assigns the `MedicationStatementDto` row straight to `_editing` and sets `_showForm`. The form binds to `_editing`, so it binds to the same object the table renders, and every keystroke changes the visible row. The comment on that line even says the row object itself is bound. Cancelling closes the form, but the edits remain on the list item.

The fix is to bind a copy instead. I'll round-trip the item through `System.Text.Json` serialize/deserialize. That gives a deep copy without writing a clone method on the DTO or a manual property copy that would drift as fields are added. The cost is that only JSON-serializable public properties survive. Anything with `[JsonIgnore]` or a non-public setter would probably be lost, so the DTO's shape needs a check. After that, the row changes only when the page reloads its data following a save. The save path probably sends `_editing` already and then reloads, but that still needs a check. A test should open edit, change a field, cancel, and assert the row is unchanged. It should also assert that after a save and reload the row shows the new value.